On the 級地区分単位数単価の保守 form under Mono, the 地域区分 data appears to gain a stray blank row as the form loads. Editing unit-price rows and saving should persist exactly the edited values. Reopening the form should show the same rows with the edits kept, with no phantom row added.

At load, 地域区分DataGridView is already bound through 地域区分BindingSource to the 地域区分 table while that table is still empty. 地域区分TableAdapter.Fill then populates it. With an empty source, the grid's only row is the new-row line, so it becomes current. When the fill moves the position, Mono commits that row into the table. A later update then carries a blank or bogus row, and navigation through cmdNext and the bound text boxes starts from the wrong place.

I will unbind the grid before the fills and rebind it to 地域区分BindingSource after them, so the grid never sees an empty table. I will leave the text-box DataBindings alone, since they are added after the fills anyway. I am not changing the grid's AllowUserToAddRows, because users may still need the new-row line. Tests should cover these cases: edit txt1級地 on the first row and txt2級地 on the next, press 更新, reopen, and check that both values stick in the boxes and in the grid cells. Lookup by postal code and by place name should still move the grid's current cell.